The metaclass nested in TScrollingWinControl has an unclear name, iw, and so does its singleton field, ahx. That makes it hard to read and use from dependent forms code such as TCustomForm's metaclass. It should follow the descriptive Meta<TypeName> naming with an Instance singleton, as other VCL metaclasses already do.

Right now TScrollingWinControl nests a class `iw`. It derives from TWinControl.MetaClass, and its static field `ahx` is set in the static constructor. That constructor also runs TScrollingWinControl's class constructor. The instance constructor sets FInstanceTypeHandle, and it sets FClassParent to TWinControl.MetaClass.Instance. The names tell a reader nothing. Other metaclasses in the same area already use a readable pattern, MetaX with a static Instance. So I'm renaming `iw` to MetaTScrollingWinControl and `ahx` to Instance. Both constructors keep their current behaviour.

This is a rename only. The initialization order has to stay as it is: create the instance first, then run the class constructor. The important caller is TCustomForm's metaclass. It inherits from this class and reads `ahx` as its FClassParent, so it must switch to the new names at the same moment. Any other references to `iw` or `ahx` in the project need a search too. A test should check that TCustomForm's ClassParent resolves to the TScrollingWinControl metaclass instance. It should also check that the TScrollingWinControl metaclass's ClassParent is still TWinControl.MetaClass.Instance.